In DisplayParameter, the variable bound by the InternalDefinition pattern match is called `id`. That reads like an identifier, not a definition, which makes the key-building branch easy to misread. Rename it to say what it holds, with no change in behaviour.

Today the constructor's else branch matches parameter.Definition against Autodesk.Revit.DB.InternalDefinition and binds the result to `id`. It then checks that BuiltInParameter is not INVALID and sets Key to the BuiltInParameter's string form. Otherwise it falls through to the other branch. The logic is right, but `id` suggests an ElementId or a numeric identifier when the value is actually a definition object. That is confusing, especially next to a comment about built-in ids. The same kind of naming cleanup is going on in other classes, such as the doubled "MmMm" parameter name and the `ribbonCommand` name that actually holds a FavoriteCommand.

I am renaming the binding to `internalDefinition` in all three places it appears: the pattern, the INVALID check and the Key assignment. It is only a local name, so nothing outside the method changes, and I am not touching the condition or the INVALID exclusion. Existing tests on Key for built-in and non-built-in parameters should pass unchanged. If there are none, a test should pin down that a valid built-in parameter yields its enum name as Key and that INVALID does not.